The headless UI test classes each carry their own copy of the shared plumbing: a `session` property that forwards to `MainWindowTests.session`, hand-written window-opening loops, and dispatcher polling loops. Several of these copies have drifted apart. All tests should use one shared way to open the window and wait, so that fixes land in a single place.

Each test class currently declares a private static `session` that just returns `MainWindowTests.session`. Some classes then call `MainWindowTests.Open()` and `MainWindowTests.RunUntil(...)` with the full name. Others, like ToolsTests and FormatTests, keep their own copy of the open-and-wait logic: they build a `MainWindow` with `WindowServices.Register`, show it, and poll `Dispatcher.UIThread.RunJobs()` until a deadline runs out, while ArrangeTests builds and shows its own window and then waits with `RunUntil`. These copies differ in small ways. One runs jobs before its loop and another does not. Both carry the same assertion message. A timeout or startup change in the shared helper would not reach them.

I'll add `using static Belrelio.Diagrams.Tests.MainWindowTests` in every test file. Then `session`, `Open` and `RunUntil` resolve straight to the shared members. The forwarding properties and the local copies can go, along with `using System` or `using Avalonia.Headless` where nothing else needs them. In ShapeToolsTests this only drops the `session` forwarder and the `MainWindowTests.` prefixes. I chose this over a shared base class because xunit test classes don't need inheritance, and static import keeps call sites short. I still need to confirm that these members are accessible from the other classes and that no local name shadows them. The existing tests should keep passing, and they should still time out with a clear failure if the window never loads.